Every place in the Revit add-in that exports elements to JSON (levels, grids, floors, beams, columns, walls, foundations, stairs and ramps, cable trays, conduits, panels, lighting fixtures, devices and the generic element list) wraps element, level and revit ids in an explicit `(long)` cast. The value is already 64-bit, so the casts are noise and trigger redundant-cast hints. I want them gone across the file so the export code is easier to read. The JSON output must not change at all: same field names, same numeric types, same values.

Each export routine builds anonymous objects that a serializer turns into JSON. The id-bearing fields are `id`, `revitElementId`, `revitId` and `levelId`, plus the `id` inside the `level` object returned for the single-level export. Today each one, apart from the generic element list's `levelId`, is written as `(long)x.Id.Value` or `(long)x.LevelId.Value`. In the Revit API version this project builds against, `ElementId.Value` is probably already a 64-bit integer. That is the only way the casts can be dropped without changing anything. So every one of these casts converts long to long and does no work.

The problem is readability, not behaviour. Dozens of `Add(new { ... })` blocks repeat the same cast, which clutters them and draws redundant-cast diagnostics. A reader may also think the cast is doing something, such as widening a 32-bit value. It is not, and the next person might copy the pattern into new code for no reason.

The fix is to remove the cast and write `x.Id.Value` and `x.LevelId.Value` directly. I considered adding a small helper that turns an `ElementId` into an id value. That would add a new name while the property already says exactly what it is, so removing the cast is the smaller change. I am also not touching the other fields (names, type names, level names, meshes, coordinates). In the generic element list the level field takes `elemLevelId`, a local variable with no cast, so it stays as it is. This is purely about the casts.

The casts appear in several separate blocks, so coverage matters. There are the overview levels and grids, each structural category, the `Select` projections that produce the level lists, the per-level export and its `level` summary, and the electrical export with its trays, conduits, equipment, fixtures and devices plus the context walls, floors and columns. I want every occurrence in the file handled so the style is consistent rather than half-converted. One subtle spot is the `Select(l => new { id = ..., ... })` projections. There the type of `id` decides the shape of the anonymous type. Since `Value` is long either way, the inferred member type is still `long`, and any later code that relies on those lists keeps compiling. Whether anything else in the project assumes those shapes still needs a look, but with identical member types nothing should break.

Edge cases mostly come down to confirming that `Value` really is `Int64` in the targeted API. If the project were ever built against an API where `Value` returned a narrower type, the anonymous members would become `int`. JSON numbers would still serialize the same for values in range, but the types would differ. Negative ids, such as `InvalidElementId` as a `LevelId` for elements without a level, pass through unchanged, exactly as before. The serialized field names are untouched, so the viewer or client reading this JSON sees nothing new.

A test should pin down that the output is byte-for-byte the same. I would run each export against a small model before and after and compare the serialized JSON, checking that `id`, `revitId`, `revitElementId` and `levelId` have the same values and are still numbers. Ideally the model includes an element whose id exceeds the 32-bit range, to prove nothing is truncated. A build with no new warnings and the redundant-cast diagnostics gone is the other signal.